Numbering runs today with no route back to the host application. When numbering finds that some paragraphs have to be processed again, it cannot tell the host, so those paragraphs stay stale. The host should be told which paragraphs need reprocessing, so that it can act on them.

Right now the NumberingEngine property lazily creates a NumberingEngine with no arguments. That leaves the engine with no link back to this class. When numbering decides that paragraphs need reprocessing, it has nowhere to report it. I will pass `this` into the constructor so the engine can reach its owner. The NumberingEngine constructor then has to accept this class, which still needs doing in that file.

On the owner I am adding an InformationRequested event that carries IQEventArgs, plus an InformationRequest method that raises it. The paragraphs go in AdditionalData, which avoids inventing a new args type. I copy the handler into a local before the null check, the same way RaiseRestarted does elsewhere, so the call is a no-op when the host hasn't subscribed. A test should check three things: the lazy engine is built with its owner, a subscriber receives the exact args it was given, and raising with no subscriber does not throw.